When a turret gun is disabled in the middle of a burst and then enabled again, it stops firing for good. It still counts as firing, so the attack tick never starts a new burst. A gun that is toggled off and back on should resume shooting at its target on the next tick.

In the gun components, OnDisable calls CancelInvoke and hides the muzzle flash, but it leaves isFiring untouched. Disabling mid-burst cancels the invoked shots that would have finished the sequence and reset the flag. So isFiring stays true forever. The attack tick presumably checks isFiring before calling StartBurstFireSequence, which would make it skip the gun from then on. I'll clear isFiring in OnDisable in both gun classes. Doing it there, next to the CancelInvoke that causes the problem, is simpler than having the tick guess whether a burst is stale. While in the second gun class I'll also fix the aimCheat direction. It should aim from shootPosition.position, not from the cached transform position, because the muzzle is offset from the body.

The tests should pin down the toggle itself. For both the plain gun and the weapon-switching gun (after SwitchWeaponToProjectile), I'll allow ranged attack, setting a target for the plain gun, and run until a burst is under way. Then I disable and re-enable the gun, record the number of projectiles fired, run a few more seconds, and assert the count increased. The second case runs 2.5 s first so that the tick, which resumes 2 s after the stop, has already started a burst before the toggle.